The rules-check component builds its failure message from generic status text, so users see the same status wording for every failing rule and cannot tell which rule blocks them. The check should fail whenever any rule is not respected, and the message should list each failing rule's own description instead of its status label.

Today Verifier filters Regles on Statut != EnumRegleStatut.Ok and maps each failing rule to text through EnumRegleStatutHelper.GetABraqueFromStatut. The message therefore depends only on the status value. Several failing rules that share a status produce repeated, indistinguishable text, and nothing says which rule is concerned. I want the message to come from each rule's Description. I also want the pass/fail decision to use a rule-level IsRespected flag rather than comparing the enum here, so each rule decides what "respected" means. I still need to confirm that RegleBase exposes IsRespected and Description, and that IsRespected probably raises PropertyChanged. Otherwise OnRegleItemPropertyChanged will not re-run Verifier when it flips.

The empty-collection path and the all-respected path still return RetourAvecErreur.OperationReussie. I'll update the summary comment to match. One edge case is a rule with an empty or null Description, which would yield blank segments in the concatenation, so that is worth checking in EnumerableHelper.Concatener. Tests should pin down three things: no rules gives success, all respected gives success, and two unrespected rules give failure with both descriptions in the message.